The editor tests leave several canvas behaviours untested. Nothing checks that a relation line with arrows at both ends reports bounds that include the arrow heads. Nothing checks that dropping an icon onto a canvas scrolled sideways places it in the cell under the pointer. Nothing checks that a rubber-band drag over empty canvas selects only the objects lying wholly inside it. Nothing checks that a frame still comes out right when its second corner is above and left of the first. I want these covered so regressions in scrolling, hit-testing and redraw bounds are caught.

The editor tests drive the canvas and the icon palette through the Ui helpers. The helpers call the protected mouse handlers directly. Some handlers read the real cursor position instead of the event arguments: a palette drag, for example, ends wherever the pointer is after pumping. So each test sets Cursor.Position by hand before calling Ui.Down, and Editor.DropIcon and Editor.Drag do the same. That is easy to forget. It also means a press and the cursor position can disagree, which makes new pointer-driven tests unreliable. Before adding more of them I want the helpers to move the cursor themselves. Ui.Down and Ui.Click will place the cursor on the screen point they press, and DropIcon will press on the palette first and only then move the cursor to the canvas target. The manual Cursor.Position line in the icon test then goes away. With the cursor now resting on the palette cell itself, that press still should not add an icon, so the Assert.Single after it stays meaningful.

For arrow heads, line bounds matter because they drive invalidation and hit-testing. If they only span the two end points, the heads get clipped or leave trails. I will draw a horizontal Relation1 line with LineArrow.Both from (100,200) to (300,200). The single entry in `_lines` should then have bounds of (100,191,201,19). A head 18 px long opening 30 degrees each side reaches 9 px above and below. The width and height are one more than the spans, so the rectangle is inclusive. I will pin the exact rectangle so both the arrow geometry and the off-by-one convention are fixed.

The scrolled drop is the case most likely to be wrong. Converting the cursor to a grid cell has to account for AutoScrollPosition. I will resize the canvas to SysConst.CanvasWideBigSize, scroll to x = 1008, and drop palette item 4 at canvas point (30,30). With 48 px cells that should give IconX 21 and IconY 0, and the new icon gets Id "5". Afterwards I reset the scroll and shrink back to CanvasSmallSize. Assert.Single then expects only one icon left, which probably means shrinking drops icons that no longer fit. That is worth keeping as a check, and it also stops the extra icon from disturbing the later steps of the test.

For the frame, I will swap the two clicks so the square goes from (400,360) to (300,300). The later assertions on the frames then probably check that the frame is normalised whatever order its corners come in, instead of only passing in the easy top-left-first order.

For rubber-band selection, I will press on empty canvas at (120,30), move to (460,380) and release at (460,430). The release point differs from the last move, which tests which point closes the rectangle. I expect exactly two objects in `_selected`. Pressing Delete should then empty both IconSaves and LineSaves, which confirms that the selection was the whole remaining content and that deleting a mixed selection works. I will add a private Call wrapper around Ui.Call so the move and up events read cleanly.

What these tests should pin down is exact numbers: the bounds rectangle, the scrolled cell, the selection count and the empty collections afterwards. Loose checks would let small coordinate errors slip through.